The data export currently delivers the invoice PDFs but leaves out the patient files. A practice that exports its data, for an audit, for archiving or before changing systems, gets no patient documentation and none of the documents stored locally per patient. The export should also produce one folder per patient, named so it can be identified, holding the documentation as a readable PDF patient file and a copy of that patient's locally stored documents.

The export flow already has ExportInvoicesAsPdfAsync, which creates its target directory and reports progress through an updateProgress callback taking a message and a percentage. A CreatePdfReadyDoku helper also exists to prepare documentation entries for PDF output. Nothing yet walks the patients. I am adding a step that runs before the invoices and fills the progress range from 20 to 50, so the bar stays continuous. The calling code probably needs adjusting to invoke this step and to start the invoice step from 50, and I still need to check that.

For each patient from GetAllPatientsAsync I build a folder name from surname, first name and Id, and I replace invalid filename characters with underscores. The Id keeps two patients with the same name apart. The notes come from GetNotesForPatientAsync, pass through CreatePdfReadyDoku and go to IPdfGenerationService.GeneratePatientenaktePdfAsync as Patientenakte.pdf. I write no PDF when a patient has no notes. After that I copy every file from SafeFile.GetWritablePatientDocFolder and overwrite files of the same name, and I skip the copy when that folder does not exist.

A failing PDF or file copy is caught and swallowed, so one broken patient does not abort the whole export. The drawback is that such errors pass without a report. The percentage is computed as current/total, and that division only runs inside the loop, so an empty patient list never reaches it. A test should check that the folder names are sanitised and unique, that Patientenakte.pdf appears only for patients with notes, that local documents are copied, and that progress ends at 50.